The H.264 SPS parsing reports wrong stream properties for common streams. Frame rates come out wrong: 60000/1001 timing is reported as 29.5 rather than about 29.97, and streams without the fixed-frame-rate flag get double the real rate. Interlaced streams with vertical cropping get the wrong height. When an SPS contains an emulation-prevention byte (a 00 00 03 sequence), every field after it can be misread. Width, height and frame rate should come out right for such streams, since callers rely on them to describe the video.

Today the SPS is handed to ParseNalSps exactly as GetNalUnits splits it off, and that method's own doc comment admits that emulation-prevention bytes stay in. The SPS is a bit-level Exp-Golomb stream, so one stray 0x03 byte shifts every later read by eight bits. The fields after it (dimensions, cropping, VUI timing) then come out as garbage whenever the encoder had to insert such a byte.

I'll convert the NAL payload to RBSP before parsing rather than teach ReadBits to skip the bytes. ReadBits and ReadBit work on a plain buffer with a bit position, and adding byte-boundary zero tracking to them would make every read more complex. A small pass that copies bytes while counting consecutive zeros, and drops a 0x03 once two zeros precede it, is easy to check. After a dropped byte the zero count resets, so 00 00 03 00 00 03 handles both bytes. A 00 00 03 at the very end of the unit drops the 03 as well, which is fine. The allocation is small, since an SPS is short. I'll also update the GetNalUnits doc comment so it says the caller strips these bytes.

The frame-rate math has two faults. time_scale / num_units_in_tick is computed in integers, so 60000/1001 truncates to 59. And the halving depends on fixed_frame_rate_flag, but in H.264 a frame is two ticks whether or not the rate is fixed. I'll cast to float, always divide by two, and still call ReadBit for the flag so the bit position stays correct for anything parsed after it. A side effect is that a zero num_units_in_tick now gives infinity through float division rather than throwing DivideByZeroException. Callers that caught that exception probably need a look.

For height, when frame_mbs_only_flag is 0 the picture height is already doubled, but the vertical crop unit must double too: it is 2 × (2 − frame_mbs_only_flag) lines for 4:2:0. I'll apply that factor to the top and bottom offsets. Width keeps its 2-pixel crop unit, and the progressive case is unchanged because the factor is 1 there.

Tests should cover an SPS that contains a 00 00 03 before the dimension fields and check that width and height decode correctly. They should also cover VUI timing of 60000/1001 with and without the fixed flag, which should give about 29.97 in both cases, and an interlaced SPS with a bottom crop, checking the doubled crop unit. A progressive 1080p SPS with a crop bottom of 4 should still give 1920×1080, and back-to-back emulation sequences should each lose only their 0x03.